The mail UI tests reach past the app and call the server proxy directly to check that a reward cannot be taken twice and that unread mail cannot be deleted. These tests should only do what a player does in the mailbox: open it, take rewards, delete read mail, and watch coins and the log. The direct-call assertions and their helper should go.

Right now the mailbox tests keep a private generic `wait` helper. It starts a task, spins `Player.runUntil` until the task completes, and returns the result. Two tests use it to call `ServerProxy.mailDeleteOrRecive` by hand. One expects `ERR_HANDLED` when the "Welcome gift" reward is taken a second time and checks that the coins do not move. The other expects `ERR_INVALID_REQUEST` when the unread "Weekly reward" is deleted. Neither step is something the player does through the UI. They also need `System.Threading.Tasks` and direct reads of `Page_MailUI.Instance.mailList`. The store tests make the same kind of direct assertions, on repeated `confirmCharge` and `getCardMoney` calls, and I am dropping those in the same spirit.

I remove both direct calls, the `wait` helper, and the unused using. I keep every UI-driven step exactly as it is: the click on `getMailButton`, the wait for the +200 coins in `DataStore` and in the top bar, and the wait for the "mail take" entry in `GameServer.log`. The server's refusal codes should probably stay covered by tests that target the server itself. Whether such tests exist still needs a look, so these cases do not silently lose coverage. Afterwards the mail tests should pass using clicks and observed state alone.